Two problems in the color-recognition game. The plane scale can be locked in before the webcam reports its real resolution, which leaves the preview with the wrong aspect ratio. Taking a photo also reads a screen-sized region from a fixed 640x360 render texture, so it reads past the texture on most screens. Both should produce correct output.

SetPlaneScale sets isPlaneScaleSeted to true on its first call and never checks again. The comment notes that the camera may report a size only after it starts. If this runs before webcamTexture exists, or while it still reports a placeholder size, the scale is computed from bad dimensions and then frozen. I'll require webcamTexture to be non-null and its width to be above 16 before setting the flag. If the guard fails, the flag stays false and a later call can try again. I still need to check that something calls this repeatedly, for example from Update.

CaptureCamera always creates a 640x360 RenderTexture. takePhotoes passes a Screen.width by Screen.height rect, which is larger than that on most devices. The simplest fix is to make the caller pass a 640x360 rect. Sizing the texture to the screen instead would change the output resolution. I'll also update the comment to match. A test should check that a photo comes out 640x360 with no out-of-bounds read, and that the plane scale is applied once a real size is known.